If the boss takes damage while its intro presentation is still playing, the presentation never finishes. The finish callback does not fire and the level stays stuck in the intro. Hits during the intro should update the boss life bar and still let the presentation complete normally.

In HUDBoss, the presentation setup starts two coroutines: one tweens the life bar toward the current hp, and EndApresentation runs the versus screen and then calls the finish action. OnLifeChange restarts the tween by calling StopAllCoroutines. A hit during the presentation therefore also kills EndApresentation, so OnFinishApresentation never fires. The existing comment already admits this.

I want to stop only the tween. I'll keep a handle to the life-change coroutine, stop that one if it is running, and start a new one. Setup should then go through OnLifeChange as well, so the initial tween is tracked too; otherwise a later hit could leave two tweens fighting. I'll reword the comment to match. The test plays the boss HUD level, hits the boss during the presentation, and runs two seconds. It should assert that the finish callback fires exactly once and that the `_bossLife` slider lands on the damaged value, 2 within two decimal places.